The Users data access code still carries ticket-number annotations in its comments. One sits on the Microsoft.Data.SqlClient using directive. One sits on the CtiPort assignment in the user/CTI projection. Two more sit in the XML doc summary of HandleDataAccessException. These "#NNNN - ..." notes refer to old tracker items and say nothing about how the code behaves. They clutter the source, and they leak into the generated documentation for the exception handler. Strip these ticket references so the comments describe only the code itself, with no change to behaviour.

The class has four comments that point at tracker items rather than explaining anything. One is a trailing note on the SqlClient using directive, marked as a cross-platform ticket. One is a trailing note on `CtiPort = Velrarix.CMS.Common.Constants.CtiConstants.Port` about a CTI protocol upgrade. Two are lines inside the `<summary>` of `HandleDataAccessException`, about SQL error codes and HTTP result codes. The summary text around them already explains the method on its own. It says a duplicate key on the UserDeviceSeatMap DeskStationDeviceID index is rethrown as DeviceAlreadySeatedOnException, and everything else goes to the base class. So the two ticket lines add nothing a reader needs. Because they sit inside a doc comment, they also end up in IntelliSense and generated docs.

I could rewrite the ticket notes into descriptive prose. But the using directive and the constant assignment explain themselves. The doc summary already covers what those two lines were pointing at. So I'll just delete the annotations, keep the using directive and the assignment exactly as they are, and drop the two summary lines. The `<summary>` opening and closing tags and the `<param>` element must stay well-formed. The remaining summary lines should still read as complete sentences.

Nothing executable changes, so there's no behaviour for a test to pin down. It's enough that the project builds, with no new XML documentation warnings from the edited summary. Existing tests around HandleDataAccessException and the CTI projection should pass unchanged. Other files in the data access layer probably carry similar ticket comments. That's worth a look later, but this task covers only this file.